A few spots in the main window class are noisier than they need to be, which makes it harder to read and review. Some framework types are written with their full namespace even where the rest of the file uses short names. Some values that are already 64-bit are cast to long anyway. The loop that fills the failed-files list builds a throwaway local for no reason. I want these cleaned up so the code reads consistently. Nothing visible should change: pause and resume, progress, drop handling, the failure list, the finish sound and the flash should all behave as they do now.

This class mixes two styles. Most of it uses short type names: Color.Firebrick, ListViewItem and DockStyle are all written bare. A handful of places reach for the full namespace instead. Trim calls System.Diagnostics.Process.GetCurrentProcess, Drop takes a System.Drawing.Point, and the finish handler plays System.Media.SystemSounds.Asterisk. On top of that, both the pause handler and Progress read the byte counter with (long)Interlocked.Read(ref ...Done). Interlocked.Read already returns long, so that cast does nothing and only hints that the type is uncertain.

The aim is purely readability. Nothing here is wrong at runtime; these are leftovers that make the file look inconsistent. I want Process, Point and SystemSounds written by their short names and the casts dropped. Because the values and calls stay the same, behavior stays the same. The resume path still resets began and beganDone from the current Done, and Progress still computes done and tot the same way, with tot clamped to at least 1.

The one real precondition is that the short names resolve. Color is already unqualified in this file, so System.Drawing is probably in scope, either through a using directive or an implicit global using. I still need to look at the top of the file and the project's global usings to confirm that System.Diagnostics and System.Media are imported too. If they aren't, I add the using directives rather than keep the qualified names, since the point is consistency. I also want to be sure the short names aren't ambiguous. A second Point or Process type from another imported namespace would turn this into a compile error or, worse, silently bind to the wrong type. WinForms has no competing Point, and nothing suggests another Process type, but I should scan the imports once before trusting that.

The failed-files loop in the finish handler creates a local it, sets Tag to the source path and ForeColor to Firebrick, and then adds it. Folding the object initializer straight into fails.Items.Add removes the temporary without changing what gets added. The subitems stay Src then Error, the Tag stays the source path, and the color stays Firebrick. I'm deliberately not switching to a bulk AddRange or wrapping the loop in BeginUpdate/EndUpdate here. That might help with very long failure lists, but it is a behavioral and performance change outside this cleanup, and I'd rather keep this step mechanically equivalent.

I'm also leaving everything else alone. That includes the Japanese UI strings, the rule that keeps bar.Value where it stopped on cancel, the rule that the sound and flash only fire for runs that end on their own, and the empty catch in Trim. Touching any of those would mix intent-changing edits into what should be a no-op.

For verification, the main check is that the project compiles cleanly with no new ambiguity errors. After that, behavior should match what it was before. Pausing and resuming should restart the rate calculation from the current done count. The progress bar and title percentage should track as before. Dropping a single folder near the destination box should still set it as the destination. A run with failures should list each failed file with its error in Firebrick, with Tag holding the source path, so retry still finds them. A completed run should still play the asterisk sound and flash when unfocused.